The busy overlay misbehaves over time. Each page built with the overlay helper subscribes to the static busy event forever, so discarded pages pile up and are kept in memory. Nested busy/end-busy calls can also wrongly reset the counter. The overlay should show reliably without leaking pages.

Right now the helper that wraps a page root in an overlay subscribes a lambda to the static BusyChanged event as soon as it builds the page. Nothing ever unsubscribes it. Because the event is static, every overlay and its page stays reachable after navigation, and every busy toggle marshals work to the main thread for pages that are gone. I'll keep the handler in a local and subscribe in Loaded. Loaded also resyncs IsVisible with IsBusy, because state can change while the page is detached. I'll unsubscribe in Unloaded. Pairing the two events, instead of subscribing at construction, means a page that unloads and loads again ends up with exactly one subscription. The shell's own handler is probably a similar leak, so its reset path drops it before it swaps in a new AppShell.

In EndBusy, the current code clamps with Interlocked.Exchange to 0 whenever the decrement lands at or below 0. That can wipe out a BeginBusy increment from another thread that slips in between the two steps. A CompareExchange against the value just read clamps only if nothing changed in the meantime. Tests should check that an unloaded page no longer gets BusyChanged callbacks. They should also check that reloading does not double-subscribe, and that extra EndBusy calls leave the count at zero while a real concurrent Begin still counts.